The invite-friend dialog looks up its header, Facebook and mail labels, icons and buttons through a separate hand-kept tag enum rather than the tag definitions that belong to that scene. That means two places define the same element tags, and they can drift apart: a lookup can quietly miss its element, or a button press can fall through the switch. Point the invite-friend scene at its own scene tag definitions, as the daily-calendar failure, language-selection and wine-counter dialogs are being moved to theirs. On-screen behaviour must not change.

Right now SCInviteFriendScene casts every tag it uses through InviteFriendTags. It does this in the setup code that styles the CONTROL_TXT, TEXT_FBOOK and TEXT_MAIL labels. It also does it in the branch that runs when SCGameStateManager.Instance.IsFacebookEnabled() is false, which fetches BUTTON_FBOOK_FRIEND, FACEBOOK, TEXT_FBOOK, BUTTON_INVITE, MAIL and TEXT_MAIL so it can hide the Facebook row and move mail up into the gap. Finally, HandleButtonAction switches on the incoming int cast to InviteFriendTags and handles BUTTON_FBOOK_FRIEND, BUTTON_INVITE and BUTTON_BACK. The scene's real tag enum in the StarChef namespace already holds the layout values under names like eSCInviteFriendSceneFBControl, eSCInviteFriendSceneMailIcon and eSCInviteFriendSceneFBText. So there are two sources of truth for one dialog.

I could rewrite every call site to use the long eSCInviteFriendScene… names directly. Instead I will add the short names this file already reads, BUTTON_BACK, BUTTON_FBOOK_FRIEND, BUTTON_INVITE, CONTROL_TXT, FACEBOOK, MAIL, TEXT_FBOOK and TEXT_MAIL, as aliases inside the scene's enum, each except CONTROL_TXT set equal to the matching e-prefixed member. Then the scene file only needs its enum type name swapped to SCInviteFriendSceneTags. Each call site keeps its shape, and the value is defined in one place. This is the same pattern as the sibling changes, where SCUserInterfaceConsts gives way to SCDailyCalendarEventFailure, LanguageDialogControlTags to SCLanguageSelectionDialogTags, and SCUIDefinitions to SCWineCounterUpgradeCreditDialogTags. That scene-named enum is probably the one holding the eSCInviteFriendScene… members, but I should confirm the name before relying on it.

CONTROL_TXT has no e-prefixed counterpart, so it has to be given as the raw number 12600100. I still need to check that this is the value the layout really uses for the header text. There is also eSCInviteFriendSceneHeaderText at 11034, and it is not obvious which of the two the header element carries. More generally, the aliasing is only safe if every old InviteFriendTags value equals the value its new alias resolves to. If any one differs, ChildWithTag would return null, the following SetText or SetIsVisible call would throw, and a button tag could drop to the default case. So the first job is to compare the old enum against the scene enum name by name.

Aliases give two names to one value. That is legal in a C# enum, but a switch that listed both the alias and the e-prefixed name for the same value would not compile. HandleButtonAction uses only the short names, so it stays valid. Casting an unknown int to the enum still lands in the default branch, as it does today.

After the swap, InviteFriendTags may have no users left. I need to search the project for other references before deleting it, rather than assume it is gone. The added doc comment should say plainly that these names exist for SCInviteFriendScene, so nobody later removes them as duplicates.

A test should pin down that each short name has the same integer value as before: the three buttons and the icon and text tags against their eSCInviteFriendScene… partners, and CONTROL_TXT against the header's layout tag. A scene-level check should open the dialog with Facebook both enabled and disabled and confirm that every ChildWithTag lookup returns an element. In the disabled case, the Facebook background, icon and text should be hidden. Lastly, the check should confirm that HandleButtonAction sends the Facebook, invite and back tags to AddFacebookFriend, SendMail and CloseDialog respectively.